The ball-flight HUD has no way to draw the carry distance as a number. It needs to show it in the large digit font, one glyph per character, with the same spacing and pop scaling the nearby "ft" label already uses, so the popped number lines up with it.

The code just above already draws the "ft" texture after the distance string. It places the texture at rc.x plus numWidth*popScale times ftStr.Length, plus half a numWidth. That means it assumes the digits advance by numWidth*popScale each. The digits themselves need a routine that matches that advance. Otherwise the label and the number will drift apart while the pop animation is running. I'm adding a virtual DrawFontB(x, y, str) that takes the glyph size from fontB[0] scaled by sc and popScale. It draws fontB[str[i]-48] for each character and steps xx by numWidth*popScale.

Taking the size from fontB[0] assumes every digit texture has the same dimensions, which I think holds for this strip. The function handles only digits. A space or '.' would index out of range, unlike the bounds-checked combo drawer elsewhere, so callers must pass digit-only strings. A test should check that the last digit ends where the "ft" texture starts at each popScale, and that nothing draws off the start coordinate.